The airplane vehicle cannot be throttled or yawed. The throttle and rudder inputs never reach it, so those controls do nothing. Leaving the plane is also broken, because the player's character controller stays disabled afterward. The plane should respond to the throttle ("Acc") and yaw ("QE") axes, and after exiting, the player should be able to walk again.

Right now the per-frame input code in VehicleAirplane reads "Horizontal" and "Vertical" from CrossPlatformInputManager, but it sets acc and qe to zero on every step. The existing comment says so directly: the throttle and yaw branches never run. The fix is to read acc from the "Acc" axis and qe from the "QE" axis, the same way h and v are read. The throttle and yaw logic further down already handles those values, so I don't need to change it. Whether those axes are registered, or driven by on-screen buttons, still needs a look.

The exit path (SetInCarFalse, which ButtonBoat calls) turns gravity and head bob back on, but it sets the CharacterController's enabled to false. That is the opposite of what leaving the plane should do. It should set enabled to true, the same way the other components are restored. A test should enter the plane, set the Acc and QE axes and check that speed and yaw change. Then it should exit and confirm the CharacterController is enabled again.